The wall-clock frame loop only runs "about" 30 frames a second. Each frame's time step is whatever actually elapsed, so it varies with sleep overshoot and with time spent on typed commands, and game time drifts from real time. Frames should always advance a fixed 1/30 s and keep pace with the wall clock. After a long stall, the loop should skip ahead rather than replay a long backlog.

Today WallClockFrame sleeps until lastFrame + Session.FrameTime. It then runs EngineLoop.RunFrame with the measured gap since lastFrame, capped at 0.25, and sets lastFrame to now. The command loop in Main also resets lastFrame after every typed command. So the step size changes from frame to frame, and each sleep's overshoot is lost for good, which makes the rate slip below 30. Time spent on commands is thrown away by the reset, so it never shows up as game time. Clamping the delta to 0.25 still gives one huge, uneven step instead of regular ones.

I want a fixed step. Every frame gets exactly Session.FrameTime. lastFrame becomes a schedule that moves forward by FrameTime per frame, not a snapshot of now. If a sleep runs long or a command takes a while, later frames skip the wait and catch up, so game time tracks the wall clock. When the loop falls more than a quarter second behind, I move the schedule to one frame before now instead of running a burst of frames. The reset in the command loop has to go, or it would cancel the catch-up. FrameTime is probably 1/30. A test should check three things: every RunFrame receives exactly FrameTime, the frame count over a span matches 30 per second, and a stall longer than 0.25 s drops frames instead of bursting.